Two view bugs. First, copying an ImageView2 to another view copies the flip flags without updating the target's sprite, so a copied image can show the wrong flip orientation. Second, ScrollBarView2 tap-to-recenter on the bar does not behave as intended, because the first-move check reads the wrong control.

In ImageView2.CopyTo the flip flags go straight into target.m_FlipX and m_FlipY, and the comment above that code says as much: only the fields change and the target sprite's flip state is left alone. The visible result is a copy whose flags say "flipped" while the sprite draws unflipped, or the reverse. Assigning through the FlipX and FlipY properties instead probably pushes the value into the sprite, which is why those setters exist. I also change the comment to match. SetTexture still runs afterwards; I should confirm it does not reset flip state, and I should check how the property setters behave when the sprite has not been created yet.

In ScrollBarView2 the comment describes tapping the bar, which recenters with a half-view gap. But the condition tests m_ScrollSlider.TouchFirstMove, so dragging the slider triggers it and tapping the bar does not. It should test m_ScrollBar.TouchFirstMove. Tests should cover two things: the flip state of a copied target's sprite, and m_SliderGapY equal to parent.BaseH*0.5f after a tap on the bar but not after a slider drag.